After a user stops an autofocus run, or the run fails, the view model keeps treating it as the current auto function. Stop stays available even though nothing is running anymore. A run that ends stopped or failed should be released the same way a completed one is.

In RunAutoFunction the view model attaches AutoFunctionTaskDoneHandler to the current task. The handler detaches itself and clears _currentAutoFunctionTask only when the new state is Completed, as the comment there admits. A Stopped or Failed run therefore stays as the current task with the handler still attached. The command availability probably keys off that field, so StopCommand keeps pointing at a task that is already dead, and a later state change could still reach the handler. The cleanest fix is to treat all three final states, Completed, Stopped and Failed, the same way in the handler and to update the comment to match. That is better than special-casing the stop path in the command, because a failure would still leak.

In the existing tomography UI test I start autofocus again and then stop it. I wait on a reset event hooked to StateChanged, with the existing Timeout. The test should pin down that the state reaches Stopped and that StopCommand.CanExecute is false afterwards, since Stop falls back to the calibration, which is not running. The subscription order matters. Mine is added after the view model's handler, so by the time the wait returns, the view model should already have let go of the task.